The save events on the older document wrapper, FileSaving and FileSaved, hand out their own argument types, while the newer managed document layer has its own saving and saved argument types. Code that listens to saves on both kinds of document has to handle two shapes of the same data and cannot share handlers. The older events should carry the same argument types as the managed layer, so one handler fits both. The existing behaviour must stay: a SaveAs handler can still redirect the path, and the saved event still reports the save type and file name.

Today SolidDocument declares FileSaving as EventHandler(Of FileSaveEventArgs) and FileSaved as EventHandler(Of AfterFileSaveEventArgs). OnFileSaving and OnFileSaved are protected overridable and just raise the events. SolidPart and SolidDrawing build the arguments in their FileSaveNotify, FileSaveAsNotify2 and FileSavePostNotify handlers. After a SaveAs notification they read back args.Path and hand a changed name to SolidWorks. The managed layer already describes the same moments with Managed.Events.DocumentSavingEventArgs and DocumentSavedEventArgs, and ISWDocument is getting a Saving event typed with the former. Two parallel type pairs for one notification is the real problem.

I could keep the old types and convert between them and the managed ones, or make one derive from the other. Both leave two public names for the same data. Switching the event signatures outright is simpler, though any outside subscriber and any override of OnFileSaving or OnFileSaved has to change its parameter type. I still need to check whether FileSaveEventArgs and AfterFileSaveEventArgs are used anywhere else before retiring them. The DebuggerDisplay attribute also changes: I qualify its NameOf arguments as SolidDocument.Title and SolidDocument.Path. A bare Path or Title is probably ambiguous once the managed names are reachable from here.

The risky spot is the saved constructor. The old type took the file name first and the save type second. The new one takes the swFileSaveTypes_e value first and the file name second, so both FileSavePostNotify call sites must swap their arguments. Since the enum is cast from an Integer, a slip here might still compile quietly. The saving type keeps the file name, then a SaveAs flag, and Path must stay writable. A test should check that a handler changing Path during SaveAs still reaches SolidWorks, that a plain save ignores a changed path, and that FileSaved reports the correct save type and file name rather than swapped values.